The garage and the choose-avatar window do not yet behave like a real store. Right now a vehicle only counts as upgraded or bought when something calls the game's handler hooks directly. Nothing checks that the player has enough coins, that an upgrade is still possible at the top level, or that the selected car is owned before Play starts a game.

What is wanted:
- The garage's upgrade button charges the next level's price and raises the level only when the coins cover it. It does nothing at the top level.
- The avatar window buys and upgrades for coins or for a watched video ad.
- Play drives only an owned or rented car. For any other car, Play shows the better-car offer.
- Buying from that offer goes through the currency menus.

Today the garage's upgrade button takes the displayed price: at 1000 coins and a price of 150 the balance drops to 850. But the level itself only moves when `AMPWFHandler.OnCarUpgraded` is called, which is why the existing store test calls that hook after pressing the button. The logged command is `UseCurrencyCommand` with the next amount of 300, so the button's spend and the level change are two separate steps. In `ChooseAvatarWindowControl`, `SelectAvatar` writes straight into `AMPWFHandler.currentAvatar`. `PlayButton` branches only on the `singlePlayer` flag and never asks whether the selected car is purchased. So a locked car can be driven and becomes the current one just by being clicked. Purchases likewise happen only through `AMPWFHandler.OnCarBought`.

I want each of these paths to be driven by the buttons themselves.

For the garage, one press of the upgrade button should:
- read the current vehicle's next level price,
- refuse when coins fall short,
- otherwise spend the coins and raise the level together.

At the top level it should also refuse. The price there should not count as free: the balance must stay where it is. With prices 150, 300 and 600, a player starting at 1000 ends at 550 on level 3, and a third press changes nothing. Starting at 1100, four presses leave 50 coins at level 4, and the last press logs no currency change. The saved data after restart must then show 550, level 3 and a price label of 600. I expect the upgrade command name to change to reflect that it upgrades the current garage vehicle.

For the avatar window, I am splitting "selected" from "current". The window keeps its own `selectedAvatar` and leaves `currentAvatar` alone until Play. Play checks the avatar's fresh state, refreshed each time so that buys and upgrades made during the session count. If the car is neither purchased nor the rented one, Play opens the rent popup and reports the better-car offer with the current and selected cars, instead of starting a game.

A rented car drives one game, and the previously owned car stays current afterwards. Buying or upgrading for coins must take exactly the price when coins suffice. Otherwise it should offer the smallest currency pack that makes the price up; in tests that purchase stays unpaid, so nothing is unlocked. Video rewards hook `VideoAdRequest`'s completed, canceled and failed events, and only completion grants the reward. The Back button has to return to whatever menu lies under the window, such as the garage.

The better-car popup's buy-for-coins option hands off to the currency menus. It opens the enough-currency menu or the not-enough one and hides the avatar view while it is open. The buy action inside those menus needs a shared entry point on `CurrencyMenus`. That entry point either deducts the vehicle price and unlocks its IAP, or requests the lowest sufficient pack, and then closes the menu so the window view reappears. The map's obscurer must stay open underneath throughout.

The old direct tests now belong at the UI level. Those are the lowest-pack arithmetic test and the max-level refusal test that called `GarageUpgrades` directly, along with the console-capturing helper they needed. The menus test for the avatar buy flow, the results-window upgrade proposition test and the stats-by-level test also move off handler calls. They should use the window's buttons, and the stats test uses ad-based upgrades.

Tests should pin down these behaviours:
- The exact balances and levels after each upgrade press.
- That a press with too few coins logs no currency line.
- That an unaffordable buy never touches the vehicle IAP.
- That Play on a locked car does not load a game.
- That the rent-for-ad path ends with the game started on the Truck.
- That the currency-menu round trip shows the avatar view hidden and then visible again, with no exception raised.